The truck load/unload scan screen can't be reached through navigation because no page is registered for its destination. Navigating there should open the scan screen inside its master page, so the menu's filter options work alongside scanning. This matters because it lets loads and unloads be confirmed by scanning barcodes.

Today the destination table maps TruckLoadPage and TruckUnloadPage to TruckReconcileMasterPage with a boolean argument, and TruckUnloadInventoryItemPage to its own page. Nothing maps DestinationMappings.TruckLoadUnloadScanPage. The new scan page and its master wrapper exist, but navigation has no way to build them. The entry should target the master page, not the scan page directly. The master page creates TruckLoadUnloadScanPage as its detail and hands the scan view model to its own view model, so the menu filter flags read live scan state. If I registered the bare content page, there would be no menu and nothing would handle ShowMenuMessage.

Unlike the reconcile entries, this one needs no constructor argument array. The master page takes the navigation data itself, whether that is a list of items or a single inventory item, and passes it on to the detail. I'll place it beside the other truck load entries. A test should check that navigating to TruckLoadUnloadScanPage with data produces a TruckLoadUnloadScanMasterPage whose Detail is the scan page. It should also check that the existing load and unload entries still resolve to TruckReconcileMasterPage.